In the check-in summary, the booking count line opens a second bold tag where it should close the first. Everything after the count renders bold, including the "bookings checked-in for today" label. The count alone should be bold, with the rest of the line formatted as intended.

The summary builder writes the count line with the format "<b>{0}<b><nbsp>…". The tag after BookingDetails.Count is an opening bold tag, not a closing one. No bold ever closes, so the bold runs on into the italic, size-20 label. The same line also appends ":<nbsp></size></i><b><size=25>", which opens a further bold. That makes the markup nesting hard to reason about. Changing the second tag to "</b>" gives a balanced pair around the count, and nothing else in the string has to move. I am keeping the change to that one character. The trailing "<b><size=25>" looks like it belongs to whatever the builder writes next, so I leave it as it is.

The existing test asserts Contains("<b>2<b>"), which locks in the broken form. It has to change to "<b>2</b>" in the same change, or it fails. I am leaving the test's other checks, the newline absence, the "ASTHMA|DIABETES" content and the ordering of booking details by ProductTime, as they are, because this fix does not affect them.